When the VR watch device reports ready, the VR ready handler restores a saved shift mode and GPU settings. It does this even when nothing was ever saved. It can then push default values (0/false) onto the profile and GPU. It also calls GPU setters on machines that don't support overclocking. Restoring should happen only after a not-ready report has actually saved state, and only touch the GPU where OC is supported.

Right now the true branch of the VR ready setter checks Is_Start_VR_Ready_ON_WatchDevice. It then clears vr_Status and show_Noties and always writes shiftMode into DefauleStatusProfile. If Is_Support_GPU holds, it also calls GPU_SetVerticalSyncMode and GPU_SetHighPerformanceProfile with the stored values. The existing comment admits the problem: before any false report, those fields are still 0 and false. So a first "ready" report, or a repeated one, clobbers the user's profile and GPU settings with defaults. vr_Status is probably the flag the false branch sets once it has saved state, so it is the natural guard. I'll still clear show_Noties. Then, if vr_Status is false, I return early. Only otherwise do I reset it and restore. That makes repeated true reports harmless, because the first one clears the flag.

The GPU calls should also require tuneMer.IsSupportOC to be Visible, in addition to Is_Support_GPU. The false branch probably needs the same check, which still needs a look. Tests should cover several cases. A true report without a prior false leaves the profile's Shift untouched and makes no GPU calls. A false-then-true sequence restores the saved values once, and a second true does nothing. When IsSupportOC isn't Visible, no GPU setter is called.